The compass window's code is harder to read than it needs to be. It names its base class with the full namespace. It builds the digit strings "1", "2" and "3" by formatting integer literals. It wraps an expression in extra parentheses, and it keeps throwaway local variables just to switch off an effect. Please tidy these spots, in step with a similar cleanup elsewhere in the project. Nothing visible may change: the right charms must still appear, and picking one must still play its effect and record the choice for the story engine.

CompassWindow derives from UIWindowBase but spells it GarmeVio.Core.UIWindowBase. When the compass reaches its hidden heading, the window adds a VisionAura to the UI camera. It then reads the story parameter as a string of digits and shows each charm whose digit appears in it, so 13 shows charms 1 and 3. Each digit check is written as spirits.Contains((1).ToString()) and the like. In the click handler, each case fetches the TiltDownEffect into a local such as temp1, sets enabled to false on the next line, and never uses the local again. The code works. It is just noisy, and the other files in this sweep are getting the same treatment.

Dropping the namespace qualifier depends on GarmeVio.Core being imported in this file. I need to check the using block at the top and add the directive if it is missing. I also need to make sure no other type named UIWindowBase is in scope, because that would make the short name ambiguous or bind it to the wrong class. The same question applies to GameMain, where App.Create loses its qualifier.

The string literals behave exactly like the formatted integers. Int32.ToString on a single digit gives that digit under any culture, so Contains("1") tests the same thing as before. Removing the parentheses around the camera's gameObject does not change how the AddComponent call binds. Chaining GetComponent<TiltDownEffect>().enabled = false is equivalent to the two-line form. If the component were missing, both forms would fail at the same spot, so the failure mode stays the same too. I will keep the DestroyedEffect locals fx1, fx2 and fx3, because the DOTween callbacks capture them. I also keep the fx1.enabled false-then-true toggle as it is, since it may be there to re-trigger OnEnable.

This is purely a readability pass, so I will not restructure the three near-identical switch cases into a shared helper or a lookup over arrays. The cases already differ slightly: case 1 has extra lines before its tween, and case 3 looks up an existing DestroyedEffect before adding one. Folding them together would risk a behaviour change and is a larger edit than this task calls for. The matching edits in the other files follow the same rule. The ChatData TrimEnd call moves to the params char overload. SpriteEffectData passes AdvColumnName.Arg2 directly, as the neighbouring Arg1 and Arg3 calls already do. Its version switch uses its Version member instead of a bare 0, and I should confirm that member still equals 0 so older saved data keeps loading.

To check the result, the project must first compile without ambiguity errors. I then open the compass with parameter values such as 1, 23 and 123 and confirm that exactly the listed charms appear. Clicking each charm should still stop its tilt animation, play the destruction fade, and pass the right index to ChoicePath. The vision effect should still appear on the UI camera and be gone after a selection, as before.